The JobEngineTests test walks through several old test pages in a row: a talk, an SS animation, the doubt animation, the light move and a stage grid. Before each restart of the Detect player it repeats the same teardown by hand: reset the engine loop and stop the server. This boilerplate is easy to forget or get out of order when a new section is added. The wanted outcome is that going back to the old top page always begins from a clean engine and a stopped previous player, with no per-section teardown in the test body.

Right now the test body calls EngineLoop.Reset() and then _server.Stop() before every call to ToOldTopPage() except the first. ToOldTopPage() then starts a new server with Program.Start(_dir, "Detect") and waits for either csCheckTermPopup or csTopDetectTopPage. The teardown and the restart belong together, since each ToOldTopPage() is the next start of the same player. Keeping them apart repeats the same two lines four times, and any new section has to copy them in the right order.

I'm moving the reset and stop into the start of ToOldTopPage(). The catch is the first call. There is no server yet, so _server is probably still null at that point, and stopping it would throw. I'll guard the stop with a null check. The first call also gets an EngineLoop.Reset() it didn't have before. That should be harmless on a fresh start, but it's worth checking that resetting before anything has run doesn't break anything. I'm choosing this over a separate restart helper because every caller of ToOldTopPage() already wants exactly this sequence.

No other call sites should need changes, but I'll still check whether anything else in the file calls ToOldTopPage() and relies on the old server staying alive. The test itself pins the behaviour: each section still reaches its page and ends with NoException(). The first section shows the first start works with no earlier server, and the later sections show that each restart still tears the previous player down properly.